The document endpoints for "altre anagrafiche" pass their fixed "this user may manage every document here" flag to the shared document repository and write service under several different names across the calls. Listing calls it showLatest, checkout and rename call it isAm, undo-checkout calls it logicalArchive, and delete passes grantedPerms: 0 next to isAm. All of these mean the same thing, so the controller is hard to read and easy to get wrong. Every call from this area should state that single permission the same way, and behaviour should not change.

Today every endpoint in AltreAnagraficheDocumentiController passes a hard-coded true into the shared document layer. The argument name changes from call to call. The list call uses showLatest, Checkout and UpdateDescrizione use isAm, UndoCheckout uses logicalArchive, and Delete uses isAm next to grantedPerms: 0. The comments name the concept in four different ways as well, calling it "showLatest is always on", "the same as for delete and rename", "the logical-archive flag" and "the admin flag carries the decision". Read together they show one idea: in this area the caller may manage any row, not only their own. The parameters on repo and write are probably being unified into one canManageAny, and this controller has to follow that rename, or its named arguments will stop compiling.

I'm keeping the same literal true at every call site and only switching the argument name, and I'm rewriting each comment to say canManageAny. One spot needs care. Delete passed 0 by the name grantedPerms, and the new signature probably puts a user id in that position. I pass 0 positionally and say in the comment that no user id is supplied and the flag decides. I need to check that the Delete signature really has a user id there now. If it doesn't, that 0 means something different. UndoCheckout still passes u.IsElevated alongside the flag, so I'll confirm that argument order is still right.

Other callers of ForModule, Checkout, UndoCheckout, Delete and UpdateDescrizione in other areas need the same rename, and they may pass a computed value rather than true. Tests should show that, for this module, a user can still list, check out, undo checkout, delete and rename documents they don't own. Delete in particular should go through with the 0 argument.